The enemy rotation animation parameter is driven by how far the enemy has turned away from the direction it faced at spawn, not by how fast it is turning right now. So it stays high after a single turn ends. It should reflect turning since the last frame, so the turn animation plays only while the enemy is actually turning.

Inside the considerRotation block, rotateParam lerps toward the clamped ratio of Vector3.Angle(prevLookVector, enemy.lookVector) over rotateParameter. The existing comment says prevLookVector is set only in Start, so the angle is always measured from the starting look direction. Once an enemy turns past rotateParameter degrees and keeps that heading, the target stays at 1 indefinitely, and the blend never settles back to idle. The fix is to write enemy.lookVector into prevLookVector right after computing the angle, so each frame compares against the previous frame's look.

Resetting a reference only after a threshold is the other option, but it is clumsier than per-frame tracking. Per-frame angles are small and depend on frame rate, so rotateParameter may need retuning; the lerp still smooths the jitter. The first frame compares against the value set in Start, which is fine. A test should pin down that a constant heading drives rotateParam toward 0, and steady turning keeps it above 0. I also update the comment.